The game controller gives callers no direct way to list the potions the game started with, list every skill, or read how a finished game ended. View code, such as the achievements and statistics logic, needs these facts to evaluate a completed run. Each should be a simple read-only query on the controller.

Today the controller offers ActivePotionControllers, built by mapping Game.Potions through FindPotionController. It has nothing like that for the game's initial potions, does not expose the full skill list publicly, and does not surface the ending result. Callers in the view layer that judge end-of-game conditions would otherwise have to reach into Game directly or track this themselves. The fix is three thin read-only properties. The first maps Game.InitialPotions through FindPotionController, the same way ActivePotionControllers maps Game.Potions. The second returns the existing AllSkillControllers collection. The third forwards Game.GameOverEndingResult as a nullable EndingResult.

Forwarding to the model is better than caching state here, because it keeps one source of truth. The nullable ending result has to be null while the game is still running, and callers must handle that case. I probably should check that FindPotionController resolves potions that have already been used and are no longer in Game.Potions. A test should confirm that the initial potions list stays whole after a potion is consumed, and that the ending result is null until the game ends.